The Android fragments for selecting the road-reference coordinate point no longer build against the updated common library, because its menu-item and calculation-check calls have changed shape. They need to compile again. Tapping a point and choosing the cross-section span menu item should behave exactly as before.

Today the list view's item click checks `view.IsCalcOK(e: coord)` with a named argument. The options handler reads the tapped item through an extension-style `sender.GetMenuItem(out ...)`. The common `SelectItemData.GetMenuItem` now takes the enum by `ref` rather than `out`, which is probably also why the extension call no longer fits. The named `e:` argument most likely no longer matches the parameter name, so I'll pass the coordinate positionally and stop depending on that name. For the menu, I'll call `SelectItemData.GetMenuItem(sender, ref menu)` directly. A `ref` argument must be definitely assigned first, so `menu` starts at `default`. That value is never acted on, because the `&&` stops the comparison with `XSectionSpan` whenever the call returns false.

Another file uses a tuple-returning `GetMenuItem<T>(sender)` overload, which would also work. I'd rather keep the existing if-pattern and match the many sibling handlers I'm moving to `ref`. The map-view counterpart needs the identical fix. I still need to check whether anything else relies on the extension from `ObveDex.Mobile.Common.Droid`. A test should confirm three things: choosing XSectionSpan opens `XSectionSpanSelectFragment`, other menu items open nothing, and a valid point still sets the calculation and opens the result tab.